With a rich mixture at altitude, the EGT needle is meant to move about 1000 further and then sway slowly by a small amount. Instead it drifts further and further, because the swing piles up over time, and the swing itself does not cycle properly. The needle should settle at the raised reading and sway gently back and forth within a fixed band, so the gauge looks believable.

Right now the swing is added to `incrementEgtActual` on every call. So instead of sitting on top of the eased increment, the swing compounds into it and keeps pulling the increment below its target. Each call then eases it back by at most 0.5 per call, which fights the accumulation. The swing is also broken on its own. The target is set to 0 only when `oscilacioEgtActual` is at or below -9.5, and it is reset to -10 on every other call. Once the value eases just above -9.5, the target flips straight back. The value ends up hovering near -9.5 instead of sweeping between the ends.

I'll stop feeding the swing into the increment. Instead I'll add `oscilacioEgtActual` beside `incrementEgtActual` in the `egtAgulla` sum, before the -45 divisor and the 0/-91 clamp, so it rides on top without building up. For the swing, I'll add hysteresis. The target switches to 0 at -9.5 or below and back to -10 only at -0.5 or above, and it is left alone in between. The swing then travels roughly between -0.5 and -9.5 at one ninety-sixth of the gap per call. The comments on both spots need updating to match. A test should set a rich mixture at altitude and let the increment settle over thousands of calls. It should then sample the needle over several hundred calls and check that the minimum and maximum sit at fixed values about 9.5 EGT units apart, proving the needle neither drifts nor stalls.